UPC-E barcodes come out wrong for some inputs. Two entries in the parity pattern table are malformed placeholders ("Eoooo") instead of real six-letter odd/even patterns. Any value whose digits select those entries is encoded incorrectly or fails. Every valid input should encode correctly.

The table of parity patterns in Barcodes.Upce is built as an array of strings. Most entries come from TextHelpers.DecodeBase64Text, but two are the literal "Eoooo". That string has five characters, not six, and uses lowercase letters. Whatever walks a pattern per encoded digit probably compares against uppercase 'O' and 'E' and expects six symbols. So those two slots either produce wrong bars or fail on the length for any input whose digit selects them. The fix is to put the correct patterns in those slots, "OEOOEE" and "OEEOEO". I write them as plain literals. Encoding them the way the neighbouring entries are encoded would add nothing, since the lookup only needs the resulting string.

After the array is built, _htblPatterns and _htblParity are reset to null. They are probably caches that get rebuilt from this table, and I still need to check that none of them is filled before the reset. A test should encode inputs that select each of the two repaired slots and compare the result against known-good reference output. It should also assert that every entry in the table is exactly six characters long and contains only 'O' and 'E'.